The high-precision block Gauss–Seidel/SOR solver for Markovian analysis misbehaves when the matrix has blocks of different sizes. The per-block scratch buffers are sized to the largest block, but for a shorter block the old values and the right-hand side are copied and accumulated over the whole buffer instead of just the block's own length. The result can be a length mismatch or stale tail entries leaking into the computation. Every step of a block's update should work on exactly that block's length, so mixed block sizes solve correctly.

Inside the loop over block rows, the code copies the current resultBlock into oldTemp and the rightVectorBlock into rhTemp with Vectors.Set, then subtracts the off-diagonal contributions into rhTemp via AccumulateMultiplyFromLeft. Only when handing the right-hand side to InnerLinearEquationSolver does it take rhTemp.GetPartial(0, rightVectorBlock.Length, 1). The comment there says the scratch buffers are sized to blockCapacity, so for any block shorter than that, the copies and the accumulation act on full-length buffers while the data is shorter. Depending on how Vectors.Set and AccumulateMultiplyFromLeft treat mismatched lengths, this either throws or reads and writes beyond the block, leaving leftover values from an earlier, longer block in the tail.

I'll take the partial views once, right after fetching the blocks: oldBlock sized to resultBlock.Length and rhBlock sized to rightVectorBlock.Length. Then I'll use them for the copies, for the accumulation and as the inner solver's RightVector. That's better than trimming only at the final use, which is what goes wrong now, and better than reallocating buffers per block. The partial over the same buffer costs nothing, and because one view is used everywhere, the accumulated right-hand side and the solved one are the same storage. The later relaxation and change-measure code reads oldTemp. That code probably needs a look to make sure it also uses oldBlock, or limits itself to the block length.

A test should solve a system whose blocks differ in size, ideally with a short block after a long one, and check that the result matches a reference solution under both Relaxation 1 and another value.